On the membership purchase pages, tapping a payment method or package that is already selected leaves it selected, so a user cannot clear a choice. Tapping a selected option should deselect it, while selecting one option should still clear the others in its group.

Each tap handler, such as Onpay_zfb_ImageTapped or OnYear_ImageTapped, sets its own checkbox to true and clears the others. The control probably flips its own Checked state before the handler runs. If so, a second tap first unchecks the box and then the handler forces it back to checked, so it can never be cleared. I will return early when the tapped box is now unchecked and leave it that way. The existing exclusive-selection code runs only when the box has just become checked. This keeps the rule that at most one option is checked, and allows none to be.

The other purchase page has the same handlers, including the three-way once/month/year group, and needs the same guard. Tests should tap an already-selected year_Image or wechat_Image after an order and expect it to report unchecked.